The code that fills the player's food, water and HP bars carries explicit float casts it does not need. They add noise and suggest a risk of integer division that is not there. Please tidy them up without changing what the bars show.

After clamping P.HP, P.FOOD and P.WATER to 0–100, the code sets progressFood, progressWater and progressHP fill amounts to each stat cast to float and divided by 100f. The pHP, pWater and pFood images then copy those values. The cast does nothing. Because the divisor is already the float literal 100f, C# promotes the other operand, so the division is floating-point whether the stat fields are ints or floats. The cast only hints that truncation could happen here, and it cannot.

I am dropping the three casts and keeping 100f as the divisor. That literal is what guarantees float division, so changing it to 100 could truncate if the fields are integers. The clamping and the copying to the secondary images stay as they are. The result must not change: a test should confirm that stat values such as 0, 50, 75 and 100 still give fill amounts of 0, 0.5, 0.75 and 1. Similar redundant casts elsewhere in the project can get the same treatment.